When a multi-set cluster update fails partway through, the sets that downloaded and verified before the failure are already swapped into place on disk with their sidecars, while later sets are still old. The cache on disk can then hold a mix of old and new cluster files, which the code explicitly tries to avoid loading. An update pass should be all-or-nothing: either every set in the pass ends up replaced, or the previous working files stay untouched. Separately, when a download request cannot even start, the loop retries immediately with no pause, spinning hard against a bad host.

Right now the download loop walks `todo`, fetches each set into a temp file, checks its SHA-256, and on success immediately deletes the old `dst`, moves the temp file over it, and writes the `.sha256` sidecar. The first failure breaks out with `failed = true`. The failure branch keeps the working state, but by then the earlier sets in the same pass are already committed. The comment even says so: committed sets stay on disk. That contradicts the intent stated a few lines later, "never load a mix of old and new clusters". A later `CachedSetFiles()` check or load could pick up a mixed set.

I'll split the pass into two phases. In the per-set loop, a verified download just stays as the `.part` file. Only after the whole loop finishes without `failed` do I run a second loop over `todo` that deletes each old `dst`, moves `dst + ".part"` into place, and writes the sidecar last. This keeps the existing ordering guarantee that a sidecar only marks a complete, verified file. On failure I delete any leftover `.part` for every entry in `todo`, so stale partials from verified sets don't linger. I'm assuming `tmp` is `SetPath(e) + ".part"`; I need to confirm that against where `tmp` is built. The test-screenshot hook moves to after the commit loop, because it used to fire mid-pass after the first commit. Doing a single atomic rename of a whole directory would be stronger, but the sets share a directory with reused files, so per-file commit after full verification is the practical choice. A crash during the commit loop can still leave a partial mix, but that window is small and involves no network.

The second issue is in the request path. When `SendWebRequest` throws, `op` is null and the loop does `continue` right away. `want` is still set, so it goes straight back into the download with no delay. I'll `yield return Retry("Download stopped")` before continuing, the same backoff the other failure path uses.

Tests should check these cases. A pass where the second set fails its hash leaves the first set's old file and sidecar unchanged, with no `.part` files left. A fully successful pass replaces every set and writes sidecars. A request that can't start waits for the retry pause instead of looping tightly.